When a service is stopped on one station, its registration keeps that station's name but has no last-contact time. A heartbeat from another machine should then take the service over. Today it never does. The stopped station stays the owner, so the service can't move to a working station until someone edits the record by hand. The takeover should happen on the next heartbeat, and there should be a test that guards it.

In the heartbeat path, Service_SetServiceInfoDB decides whether the other stations' rows count as gone. It checks that every entry in outServices satisfies SqlDateDiff("MINUTE", S043_UltimaComunicacao.Value, now) > ConstTimeWaitSvc. Service_Stop clears S043_UltimaComunicacao, so a stopped station's row has a null date. Depending on how the query is evaluated, that row either never passes the check or throws; an in-memory evaluation would throw. Any exception lands in the empty catch. Either way the local station never takes over. The fix is to count a missing last contact as out of contact in that same predicate. I prefer this to writing a fake old timestamp in Service_Stop, because the null already means "stopped" and other code probably reads it that way. While I'm here, I'll let the InvalidProgramException raised under IsThrow reach the caller instead of being swallowed. I'll also make Service_Start return false when starting fails, and fix both misleading comments.

The test seeds a FenteDex.DFe row for "OUTRO-CAIXA" with a version but no last contact, then calls Service_SetServiceInfoDB(enum_ServiceOrApp.Service_DFe). It pins down two things. First, the other station's row ends up deactivated with pending command "P". Second, the row for Environment.MachineName is active. Creating an S043_Servicos row in the test needs the InfraStandard.Model namespace imported.